When the MeshReader constructor is given a meshes.bin that has a bad header or a truncated or corrupt offset table, it throws, but the file stays open. The caller never receives a reader it could dispose, so the handle leaks. The file can then remain locked until finalization, and a retry, delete or overwrite of it can fail. A failed open should leave nothing open.

Right now the constructor opens a BinaryReader over File.OpenRead(path) and then does several reads. It checks the "RDGM" magic, skips the version, seeks to the last 8 bytes for the table offset, seeks to that offset, reads the count and then reads that many Int64 offsets. Any of these steps can throw. The magic check throws InvalidDataException. A short file makes the seek or a read fail, and a bad count can make the array allocation or the read loop fail. When that happens the object is never returned, so no using block or Dispose call from the caller can reach _r, and the stream stays open.

My fix is to wrap the reading in try and catch, dispose _r in the catch, and rethrow with a bare throw so the original exception type and stack stay intact. Catching everything is right here because every failure path needs the same cleanup. I keep the parsing logic as it is. A test should feed a file with a wrong magic and a truncated file, check that the exception still comes through, and then check that the file can be deleted or opened exclusively straight afterwards.